The connection builder still refers to old enum member names, `WeldTypeDraw.NONE` and `SectionShapes.RectangularHollowSection`, which were renamed elsewhere in the code base. It needs to use the current names so the project builds again. The lower-branch weld info and the flange-k choice for rectangular HSS sections must behave exactly as before.

In the builder, the directly bolted lower branch gets a `DirectlyBoltedWeldsInfo` with a "no weld" marker of `WeldTypeDraw.NONE`. The splice-plate setup picks `kTop` over `k` when `LowerBranchSection.Shape` equals `SectionShapes.RectangularHollowSection`. Other files now use `SectionShapes.HSS_RECT` and `HSS_CALVALIN` for the hollow shapes, so these references are stale. The weld-type enum has probably gained `None` in place of `NONE`, in line with `Fillet` and `FullPenetration` elsewhere. I'm updating the names in place. An alias or cast would keep two spellings alive, so that's not worth it. Behaviour should be unchanged as long as `HSS_RECT` means rectangular hollow and `None` means no weld. I still need to check that the enum definitions really map one-to-one.

The rest of this builder, and other builders, probably still hold old names such as `RoundHollowSection`. A full build will show them. A test should confirm that a rectangular HSS lower branch still takes `kTop` and that the directly bolted case passes the no-weld type.